The anchor trap and the trail effect deal almost no damage: their damage per second comes out about a thousand times lower than configured. These effects should apply their full configured damage per second to entities caught in them, so they actually matter in play.

Both the anchor trap tick and the trail tick multiply their DPS value by dt divided by 1000, as if dt were in milliseconds. The trail's own comment says the damage is scaled by the tick interval so the total follows the configured damage per second. That only holds if dt is in seconds, which it probably is here. That would explain why the damage is tiny. The fix is to drop the division in both places so each tick deals dps times dt.

I'm changing only the scaling rather than the configured values, because those are meant to be per second. Other timers in this file that divide by 1000 need a look to confirm what units they take. A test should run a trap or trail for a known number of seconds and check that the total damage roughly equals dps times the elapsed time. It should also check that the caster is still skipped.